The DCP and SPT dialogs use terse, unclear local names such as r, t, f, b, c, impfile, atype and Dsetselect. Readers cannot tell what each variable holds without tracing it. Rename these locals to descriptive names across those dialogs so the code is easier to follow. Behaviour must stay exactly as it is.

In this DCP handler, a single DataRow named r is created from Dset.DCPTable.NewRow(). It is filled with ID, Type, Fieldtestname, Depth, N and M, then added with Rows.Add. The one-letter name says nothing, and in the SPT import dialog r is also used for a row count, which makes reading across files confusing. I'll call it newrow, matching the lowercase style used for the other renames such as rowfrom and colcount. Elsewhere I use fileStream/fileBytes for the file buffers, line for the CSV loop variable, testReadings for the filtered query, and type instead of atype.

This is purely a rename. No column name, value or ordering changes, and the depth recalculation after the add is left as it is. I need to make sure every use of r in this block is renamed and that newrow doesn't clash with another local in scope. There's no new behaviour to test; the existing add paths should simply still produce identical rows.